On the backup tab, dropping a folder together with other files or folders imports only the first item when that first item is a folder. The rest of the drop is silently ignored. An image too small to get a thumbnail can also throw the file view out of step, or raise an error while the image list loads. Switching to another patient also leaves the previous patient's files, batch title and details on screen. Every dropped item should be kept, every file should appear in the view, and a new patient should start with a clean tab.

In the drag-drop handler, File.GetAttributes is called on info[0]. If that entry is a directory, the handler calls ProcessDragDropFolder for it alone, and any other dropped paths are dropped without a word. The comment even says so. I mean to keep the direct folder import only when the drop holds exactly one entry, so the check becomes info.Length == 1 as well as the directory attribute. Any mixed or multi-item drop then goes through the per-entry path, which already handles files and folders one at a time. That is less work than rewriting the folder branch to loop. The scrapbook tab has the same pattern and needs the same fix.

While the image list loads, GetFileThumbnail can return null, and that null goes straight into imageList.Images.Add. The item indices rely on image n belonging to item n at Count - 1, so a missing image probably breaks that pairing or throws. Adding a 1×1 blank bitmap in its place keeps the two lists aligned.

SetActivePatientId only reloads the batch list. The list view, batchTitleLabel and the detail fields keep the old batch. I'll clear the items, blank the label and call LoadBatchData with an empty BackupBatch. The test should drop a subfolder plus a 1×300 PNG, expect both "a.txt" and "thin.png" in the view with no LoadImageList error, and then check that a second patient sees no items and an empty title label and title text box.